The manual-control state arrays are indexed with bare numbers, such as 9 for speed and 22 for distance. This makes the train and boat viewers and the scenario HUD hard to read, and it is easy to get wrong. The wanted outcome is that every slot is referred to by a meaningful name, with behaviour unchanged. The node-type comment in the scenario control script also lists hard-coded codes that are now stale, and it needs correcting.

At present the scenario control script's debug label reads train.m_trainstatevmanual[0, 9] for speed and [0, 22] for distance. ThingTrainViewer writes and reads those same slots, along with 18 for water consumed and others for position, rotation and tender state. The paddle steamer viewer packs its own layout into m_statevmanual in the same way. Nothing ties the reader to the writer except agreeing integers. The comment above the NODE_ constants lists specific codes, "6, 12, 20, 21, 22 and 25", as the ones ThingTrainViewer switches on. That list will go stale, so I will describe the rule instead: it switches on the nodes that the wheels drive.

I will use named index constants on Thing, for example MANUAL_SPEED and MANUAL_DISTANCE, in every consumer. The train and paddle steamer both use MANUAL_SPEED, which probably means both layouts share one set of names. I need to check that each constant keeps the exact number it replaces. A shared MANUAL_RZ, for instance, must be 8 in both layouts. A test should confirm that the HUD still shows the same speed and distance, and that manual driving is unchanged.